The static buff field on JudgeSkinReaction is called KillGlow. It actually carries the Judge's evolution stage, and its registered name is already "ObbevanJudgeEvolutionStage". The misleading name makes the skin and stage code hard to follow. Please rename it to match what it holds, and update every caller, including the tests.

The buff on JudgeSkinReaction is a hidden, stackable BuffDef. The server sets its count to 0 or 1 based on kills against Plugin.JudgeStageOneKills. Clients read it, clamped to 0..1, to pick the body form. Nothing about it glows or counts kills directly, so calling it KillGlow misleads. The rename follows the registered name "ObbevanJudgeEvolutionStage". I'm keeping that registered string unchanged so anything keyed on it still resolves. While I'm in there, a few local names get tidied the same way: source2 becomes commando, removedTriangles becomes sourceTriangles, and activeRibbon becomes revealed.

This is a pure rename with no behaviour change. Every reference has to move together: plugin registration, the server SetBuffCount, the client read, the debug status line, and the tests. In this test file, the two places that push stage 1 through SetBuffCount need the new field. The existing assertions should pass unchanged: transition counts, visible bands, and the death-cancels-transition case. Any other project code touching KillGlow still needs a search.